Each window and panel class offers a teardown method with an odd numbered name, such as Close2, Close7, Close8 and Close10. These names say nothing and make callers and comments harder to read. Every such teardown method should simply be called Close, so the codebase reads consistently.

In this file several nested panel classes each have a parameterless teardown method with a numeric suffix. Close10 detaches the nodes of every group and entry in Owner.nickLists, then removes the tree entry and disposes the host. Close7 walks Owner.Triggers. Close2 and Close8 start by checking Owner.treeWindow. The suffixes carry no meaning. Because each method sits in its own class, naming all of them Close should not collide, as long as no class already has a Close member or inherits one it would hide. That still needs a check.

The rename crosses files. Callers such as the transfer removal code call transfer.Close3() and need to call Close() instead. Comments that mention Close3 or Close11 in the asynchronous host-resolve callbacks need the same update. Any remaining call to a numbered name will fail to build, so a full compile is the main test. A quick run that opens and closes each kind of panel should confirm that teardown behaves as before.